When two configured library sources share the same host and port, looking up the source for a URL throws an exception instead of treating the match as ambiguous. The lookup should return no source in that case, as it already does when nothing matches, so callers are not crashed by an unclear configuration.

Right now the lookup first checks AllowsUrl, which guarantees the URL is absolute. It then calls SingleOrDefault over installation.Sources, comparing each source's HomeUrl authority with the URL's authority case-insensitively. SingleOrDefault returns null when no source matches, but throws InvalidOperationException when two or more do. Two sources on one host with different paths are a reasonable configuration, so an ambiguous match should become a null result rather than an exception escaping to the caller. Catching the exception around SingleOrDefault would work, but it is clumsy and could hide other failures.

Instead I filter with Where, Take(2) and ToArray, and return the single element only when the count is exactly one. Take(2) stops the scan once ambiguity is known. A relative HomeUrl still makes the Uri constructor throw, and I keep that and say so in the comment. Tests should cover zero, one and two matching sources, and authority comparison that ignores case.